Callers of the configuration mutation gate today can only run a station mutation as-is. They have no way to say whether a value-returning mutation should fail when the configuration changed after they read it, or should just queue behind other writers. Both typed modes are needed so that concurrent editors neither silently overwrite each other nor get rejected without need.

ConfigurationMutationGate already exposes RunStationMutationAsync, which wraps a mutation in the station-level serialization, and it keeps a mutationGeneration counter. I want two typed entry points on top of that. The optimistic one has to take its snapshot of mutationGeneration with Volatile.Read before it queues on the station gate. If it read the counter after acquiring the gate, it would miss any writer that ran while it waited. The snapshot then goes into RunOptimisticCoreAsync, which probably compares it with the current generation and rejects a stale caller. The serialized one hands off to RunSerializedCoreAsync, which probably just runs the mutation and bumps the generation. Both methods reuse the generic RunStationMutationAsync<T> so ordering and cancellation behave exactly as they do for every other mutation, and both reject a null delegate up front.

The two core helpers, and the generic RunStationMutationAsync<T> if it isn't already there, still need to be written, and the generation has to advance only when a mutation succeeds. Tests should cover three cases. An optimistic call whose snapshot predates another committed mutation is rejected. A serialized call always runs in order. Cancellation while waiting is honoured.